The file-logging test registers the same sender with both LoggerManager.Current and the misspelled LogerManager.Current. Because of that, every entry is written twice and the test asserts the duplicated lines. The test should go through the single, correctly named logger manager only. It should check that each log file holds exactly one entry, which is the behaviour users actually rely on.

Right now the test calls HandleLogerSender on both LoggerManager.Current and LogerManager.Current. A comment explains that these are two names for one job, so each one writes every entry. The polling loop runs up to 50 times with a 100 ms sleep, waiting until every expected file exists and has exactly 2 lines. The test then asserts the file names and that the Day file contains "entry Dev" twice. That pins the test to the duplicate registration through the misspelled name rather than to what a single logger does. I'll drop the LogerManager registration and the comment. I'll change the wait condition to exactly 1 line and expect a single "entry Dev" in the first file.

The assertion on the set of files stays as it is. Which files get created shouldn't depend on how many managers write to them. Because the loop condition uses an exact line count, a stray second write would never satisfy it. The loop would run out and the content assertion would then fail. So the test pins down that one registration produces one line per file. Whether LogerManager is still used anywhere else still needs a look.